Pressing Space after a win or a loss un-pauses the game, so play carries on behind the end screen. Only the pause at the start, while the start text is up, should be resumable with Space. Restarting after a win should also leave time running again.

Right now GameStartManager.Update calls StartGame whenever Time.timeScale is 0 and Space is pressed. The comment there admits that win and loss pauses also set timeScale to 0, so Space resumes those too. That is the bug. A second flag to track the start pause would work, but startText already says which pause this is: it is shown only at the start and hidden by StartGame. So I will add startText.activeSelf to the condition and update the class summary to match.

There is a knock-on effect. After a win, RestartScene.RestartMyScene reloads the scene without resetting timeScale, and Space no longer fixes that, so I will set Time.timeScale to 1 there before loading. The tests should check that reaching a loss and then pressing Space leaves timeScale at 0. They should also check that restarting from a win pause brings it back to 1, and that the start screen still resumes on Space.